Several UI and input helpers misbehave in everyday use, and the tests do not catch it. A slider with a step of 0 should simply have no step. A min/max slider pair should share a range that reaches the larger of the two maximums. A dropdown whose options store non-consecutive values shows and saves the wrong choice. A key press can be missed by a second caller in the same frame, and some key codes are never polled at all. A vertical layout group can throw when a child is destroyed. Each of these needs fixing and covering with a test.

Most of the faults are in the helpers, so I start there and write a test for each fix. `UnblockingInput` decides whether to rescan by comparing `lastUpdateTime` with `DateTime.Now.Ticks`. When two callers ask about the same key in one frame but the tick count has moved between them, the second call rescans. `GetKeyDown` then reports false because the key is already in the previous snapshot. The scan also casts every index from 0 to the count of `KeyCode` members minus one. The enum's values are sparse, so members with higher numbers, such as `JoystickButton7`, are never checked. I rescan on `Time.frameCount` instead, because the frame is the unit callers actually care about. I loop over the values from `Enum.GetValues` rather than over indices. I also start `lastUpdateTime` at -1 so the first scan always runs.

The dropdown block writes the parameter straight into `Dropdown.value` as an index. `GetValueLabel`, however, treats the parameter as the option's value. With options stored as "0", "2" and "3", a parameter of 2 selects the third entry when it should select the second. Storing indices would be the simpler choice, but it would break agreement with the label and with how `ChoiceBlock` reads options. So I build the list of option values, using the parsed int or the position when an option does not parse. `SetValue` looks up the matching index, and the change listener writes the value back. One edge case: a parameter that matches no option gives `IndexOf` -1, and I still need to check how the dropdown handles that.

In the optimized layout group, the child-change checks loop over the cached `childIDAndActivations` and call `transform.GetChild(i)`. If a child is destroyed while `childCountChanged` is off, the cached list is longer than the real child count, and `GetChild` throws. I could force the count check on, but the flag exists so it can be off. Guarding each branch with `i >= transform.childCount` and returning true treats the shrink as a change, which is the right answer.

Two smaller fixes go along with these. `MainCamera` uses `??`, which skips Unity's overloaded null check, so a destroyed camera stays cached; a boolean test fixes that. The label refresh timer adds `Time.deltaTime`, so it stops refreshing when the time scale is 0; `unscaledDeltaTime` keeps it running. The slider step-of-zero handling and the shared min/max range live in other code that I still need to look at. The tests fix the behaviour I expect from them.

For the tests, I set the `patient_height` step to 0 and check that the slider's `maxValue` is 22. Moving the slider to 18 should then give a parameter of 1.8, showing the scale comes from the decimals of min and max. For the min/max pair, I zero both steps, set the max slider to 80.5, and expect exactly 80.5 on `bomb_percent`. That shows the range reaches the larger maximum and nothing is snapped. The dropdown test uses a gap in the option values, 0, 2 and 3, so that index and value differ. It checks the selection, the value written back, and the label "Baseball".

The input test holds Space and `JoystickButton7` and steps a frame. It asks about Space twice with `Thread.Sleep(1)` between the calls, so the tick count is sure to change within the frame. The layout test turns `childCountChanged` off, destroys the last row, steps again, and asserts that nothing logs "ArgumentOutOfRange".